The underwater tunnel today is only a small trigger box on dry land near the tower, and no car can drive through it under the sea. Players need a real drivable road from the shore down under the water, so that vehicles are tested in the tunnel and drown past its end.

Right now the tunnel zone is a 4 by 3 by 12 trigger at (-20, 1.5, -120) beside the tower, on land. Soldiers can flag insideUnderwaterTunnel there, but it sits nowhere near the sea east of x 500, so it never shows whether a car under the water line is kept from counting as in water. I am moving it into the vehicle props. There it becomes a ramp from the shore at (500, 0, -220) down to a road 6 below the water line, with a zone covering both, and the road ends over the seabed. Keeping it as a soldier prop would mean duplicating sea geometry, so it belongs with the sea setup. The soldier ladder test probably needs new points: one on the tunnel road and one on the seabed beside it.

The drive test should place a car at x 480 facing east and hold W. Once past x 600, the car must be inside the tunnel and below y -4. It must have all four wheels on the road, cOnWater at 0, and full health. Then, after it rolls off the end, cOnWater rises, the flag clears, and the car dies within a second.